Every reporting segment needs an operation-code column, OperasiData, that says what a row means for the regulator (for example "C"). Today a segment carries only the columns the user defines, so exported text and Excel files have no operation code. The column should be present on every segment by default, without users adding it by hand. It should come before the user's columns and appear in every export: full and partial text, full and partial Excel, the error-validation Excel and the pending-facility Excel. The tests need to reflect this.

The test helper Fed builds a segment through the OData and API endpoints, then sets its columns by writing a SegmenDetail array of CIF, Name and Amount with sequences 1 to 3. It posts that array to api/Segmen/SaveColumns, publishes the segment and inserts two rows, C1 Ann 100 and C2 Bob with a null Amount, straight into the Report table. The export tests then compare downloaded files against fixed strings. Examples are "C1;Ann;100" in the text file and a header of "Id CIF Name Amount" in the Excel file. Once segments come with an OperasiData column, every one of these expectations is wrong, and the helper probably breaks too.

The helper breaks because segment creation will now add the default column on the server. If Fed keeps replacing SegmenDetail with only its three columns, SaveColumns probably drops the default or fights with it. Publish would then create a Report table that may lack OperasiData, so the test would no longer cover the real shape of a segment. I could hardcode an OperasiData entry in the helper's array. That would hide whether the server actually creates the column, and it would probably post a second detail instead of the existing one. So after creating the segment, Fed queries odata/SegmenDetail for that SegmenId with IsDefault eq true, and puts those entries ahead of its own columns. The default details then go back unchanged, with whatever identity they already have.

The default is expected to take sequence 1, so the user columns move to i + 2. This assumes exactly one default column. If more defaults are added later, the sequences would collide, and I will keep that in mind rather than build a general offset now. The doc comment on Fed needs to say the segment has its default OperasiData column as well as CIF, Name and Amount, and that the rows are now C C1 Ann 100 and C C2 Bob.

The direct INSERT into the Report table must now fill OperasiData. Feeding would normally set it, but the helper writes the table by hand. I set 'C' on both rows so the expected output stays easy to read. CIF is still the primary and partial key, and DataPartial still refers to C2, so partial exports keep selecting only Bob's row.

The expected strings change in a consistent way. In the text export, each data line gains a leading "C;". The file header "0101;{Period};D01" stays the same. The typeFile=1 export lists both rows, and typeFile=4 lists only C2. In DownloadExcel and GenerateFileExcelFasilitasPending, OperasiData sits between Id and CIF. The partial and error-validation sheets have no Id column, so OperasiData comes first. The Message column stays last, after Amount, with "Amount is mandatory" for Bob. Job counters and history counts do not depend on columns, so those assertions stay as they are.

The tests therefore pin down three things. A new segment gets a default OperasiData column that the details endpoint can find. That column sits before the user's columns in every export format, full, partial, error and pending. And its value passes through unchanged from the Report table into both text and Excel output. The server-side work, meaning creating the default detail, keeping it through SaveColumns and Publish, and including it in each exporter, is in other files. I still need to check that each exporter orders columns by Sequence and does not skip default details.